The ruler-style control in melteNor.UI creates GDI+ objects (brushes, pens, a font) on every paint and never releases them. These pile up as GDI handles until the garbage collector gets to them, which can exhaust resources when the control repaints often. Painting should release every drawing object it creates, with unchanged output.

Today OnPaint fills the background with a new SolidBrush made from BackColor when it skips the scale drawing, and never disposes it. PaintVertical and PaintHorizontal each build fb and fp for the marks and leave them undisposed after the loops. PaintText creates font, fb and bb, measures and draws, and then just returns. Each repaint leaks GDI handles until finalizers run. The control's own BackColor, ForeColor and Font are probably not among these locals, since they are built with new, so disposing them should not touch anything the control owns. I still need to check that none of them comes from a cached or stock object.

For the inline background brush, a using statement is the simplest fit. In the three helpers the objects are created at the start and used down to the end, so I dispose them explicitly after the last draw call instead of restructuring the bodies. That is not exception-safe, but it matches the rest of the method and keeps the change small. The sibling combobox painters get the same cleanup. A test could repaint the control repeatedly and assert that the process GDI object count stays flat, and that the rendered pixels are identical.